When the device has no connection, each navigation attempt pushes another error page. Users who are offline end up with a pile of identical error pages and have to press back repeatedly to leave. There should be at most one error page at a time.

The connectivity handler checks `CrossConnectivity.Current.IsConnected`. When the device is offline, it calls `Navigation.PushAsync(new ErrorPage())` and then hides the loading dialog. It never looks at what is already on the stack. Every offline navigation therefore stacks a new `ErrorPage` on top of the previous one, and one back press only removes a single copy. My fix is to check `Navigation.NavigationStack.Last()` and push only when it is not already an `ErrorPage`. That needs `System.Linq`. I still hide the loading dialog either way, so the spinner cannot get stuck. I prefer this to popping duplicates afterwards, because it keeps the stack clean from the start. One edge case still needs a look: whether the error page can sit beneath a modal, where the top-of-stack check would not see it.

The test I want to add is end to end. It runs the example app with networking removed through `unshare -n`, sends it "back", and asserts that the output reports `top=MainPage`. That shows a single back press clears the lone error page. It needs `System.Diagnostics` in the test file.